The queue ticker component has confusing local names that make its setup and scrolling logic hard to follow. In Prepare, a local called `element` hides the field of the same name, and the single item is called `Items`. In the scroll setup, a local called `Duration` actually holds a scroll distance in pixels. In the "rl" branch, a panel laid out horizontally is named "vertical". Please rename these so the names say what the values are. Behaviour must not change: same parsing, same defaults, same animation timing.

In Prepare, the method takes `this.element.ElementData` and stores it in a local named `element`. That local shadows the field `element`, which is reachable only through `this.` inside the method. Each later lookup such as `element["url"]` and `element["groupID"]` therefore reads as if it went to the field rather than to the data object. The next local, `Items`, holds just `Items[0]`: one item, named in the plural and in PascalCase as if it were a property. Every font, style, speed, refresh, colour and over-number lookup goes through it, so the wrong name spreads across the whole method. I'll call them `data` and `item`. That removes the shadowing and makes it clear which values are element-level (url, groupID) and which are item-level.

The scroll setup is misleading in a different way. The local `Duration` is a double assigned from `scrollView.ExtentWidth - frameworkElementWidth` or from an extent-height difference, so it is a number of pixels to travel. It only becomes a time later, in `double duration = Duration / 100`. Two locals named `Duration` and `duration` that differ only by case, with different units, invite mistakes. I'm renaming the first one `distance`. That keeps `duration` free for the value that really is a duration, and the division by 100 then reads as turning a distance into seconds.

In the "rl" case, the `FrameworkElementFactory` for `VirtualizingStackPanel` is given `Orientation.Horizontal`, yet the variables are named `verticalPanel` and `verticalItemsPanel`. I'll name them `rightToLeftPanel` and `rightToLeftItemsPanel` after the direction of that branch. I considered naming them "horizontal", but the "lr" branch probably builds a similar panel of its own. Tying the name to the branch avoids a clash if the two are ever merged into one scope.

I'm keeping the change to pure renames. It would be tempting to pull the repeated `int.Parse`/`bool.Parse` calls into helpers, or to merge the panel construction shared by "rl" and "lr". Both would change structure, and possibly behaviour on bad input. That is a separate task from making names honest. Parse failures still throw exactly where they do today, and the `forecolor` and `backcolor` fallbacks (0xFF0000 and 0) still go through `TryParse` as before. `RefreshInterval` is still clamped to at least 1, `WinNumber` still defaults to "1" when empty, and `duration` still has a floor of 2.

All the renamed identifiers are method locals, so no other file needs updating. I do need to check every use inside each method, including the `backcolor` branch further down and the "lr", "tb" and "bt" cases, so that no stale reference to `Items` or `Duration` is left behind. If one were missed, `Duration` might end up referring to some other member with that name, if one exists, instead of failing to compile. That risk is the reason to search the whole method rather than trust the compiler alone.

A test should fix behaviour rather than names. Prepare on a sample element should produce the same `FontSize`, `IsBold`, `MoveDirection`, `Speed`, `RefreshInterval` (including a value below 1 being clamped to 1) and colour fallbacks as before. For scrolling, the computed animation duration for a known extent and viewport should be the distance divided by 100, with a floor of 2, for each direction.